When a hero's robot body has two motors wired to the driver, only the first motor ever runs. The second channel is planned and wired, but the generated program never drives it. It does not start when the hero is meant to roam on its own, and brain rules that move or stop the hero leave it untouched. The result is a robot that spins or drags on one side. Both motors should start, move and stop together in the generated program whenever the second channel is present, so the two-motor builds behave like the wiring implies.

Right now the program builder adds a single MotorControl block with plan.Ena, plan.In1 and plan.In2 for the automatic start. That block is commented as the hero moving on its own. The local Motor helper inside the brain-rule translation is also hardwired to those same three pins. So a Move rule drives only motor A forward and stops it in the else branch, and the default branch does the reverse, stopping A and resuming it at 180. plan.Enb, plan.In3 and plan.In4 exist but nothing reads them, so the second motor is wired and then ignored.

I'll keep the existing one-motor behaviour exactly as it is and mirror it onto the second channel only when plan.Enb is non-null. For the automatic start, I add a second Forward block at 180 under a guard that matches the existing one: hasMotor and no brain rule whose act is Move or Stop. Ideally this sits right after the first block, so the two start together. For the brain rules, I'd rather not duplicate the helper. I'm giving Motor an optional second flag that switches all three pins to Enb/In3/In4. That keeps the speed scaling and direction logic in one place. The default flag value means every current call site stays unchanged.

For the edge cases: when Enb is null, nothing new is emitted, so single-motor builds produce the same program as before. I'm assuming In3 and In4 are set whenever Enb is, and the null-forgiving operators rely on that. It's probably worth checking the plan builder to confirm it. Tests should pin down three things. A two-motor body with no movement rules gets two Forward blocks on distinct pin sets. Move and default rules emit paired A/B blocks in both then and else. A one-motor body's output is unchanged.